The update tests spell out generic collection types with their full namespace, as in System.Collections.Generic.IDictionary and System.Collections.Generic.List, which is noisy and differs from the rest of the file. The file should refer to these types by short name so it stays readable and consistent.

In UpdateTests, the AssertInstalled helper takes a System.Collections.Generic.IDictionary<string, byte[]>, and the update test builds its phase log as a new System.Collections.Generic.List<string>. Every other namespace the file uses (System, System.IO, System.Linq, System.Threading) is already brought in by a using directive at the top. So the long names are only a leftover of a missing import, not a way to settle a name clash. I plan to add a using for System.Collections.Generic next to the others and shorten both spots to IDictionary and List.

Before I do, I should check that nothing in the CalveTia.Tests namespace or the Publisher base class has a member or type named List or IDictionary. Either one would make the short name ambiguous or bind to the wrong thing. The behaviour stays the same, so no new test is needed. The existing update tests should compile and pass unchanged.